Every use of the main persistence manager, `mPersMgr`, reaches it through the form instance (`this.mPersMgr`). The manager needs to be referenced in a way that still builds if it stops being a per-instance member, for example if it becomes shared. Event wiring and the alternate async queries must behave as they do today.

Today the event-wiring method qualifies every `mPersMgr` access with `this.`. It subscribes `PersistenceServerError`, `Fetching`, `Fetched` and `Saving` once `_eventsWiredUp` is set. The async query code in the other partial file does the same in its `_asyncAlt` branches that call `GetEntitiesAsync`. If `mPersMgr` stops being an instance member, probably becoming static, the `this.` form no longer compiles. So I drop the qualifier on `mPersMgr` only. I keep `this.` on the handlers (`this.mPersMgr_Fetching` and the others), which stay instance methods, and on `mQueryStrategy2`, `mQueryStrategy3`, the tokens and `mAsyncPeriod1`.

Other files that touch `mPersMgr` need the same edit, so I still need to search for every use. If the manager ends up shared, a second form instance could add a second set of handlers, because `_eventsWiredUp` is per instance. That needs a look. A test should check that the project builds, that each event fires its handler exactly once, and that the `_asyncAlt` queries still go through the main manager.